The results API wrapper uses enum names that no longer match what its callers and the native library expect. The origin-type members carry OT_ names such as OT_WELLS. The simulator-type members carry ST_ prefixes, and there is no entry for Excel-produced results. Code that maps the simulator to Simulator.Excel cannot compile, and Excel-sourced files cannot be identified. Names should line up with the native categories, and the numeric values must stay exactly as they are.

Today the origin-type enum maps 1 through 10 to OT_WELLS, OT_LAYERS, OT_GROUPS and so on up to OT_BLOCKPROP. The simulator-type enum has only ST_UNKNOWN, ST_IMEX, ST_GEM and ST_STARS, numbered 0 to 3. The legacy SR3 reader already switches on results_simulatortype.STARS, GEM and EXCEL. The new reader tests also write variables under category names like "Foundation_Property", so the OT_/ST_ identifiers are what is out of step. I'll rename the origin-type members to the native category names, Foundation_Property through Wellbore_Properties, and keep each integer. I'll drop the ST_ prefix and add EXCEL = 4.

I could add the new names as aliases next to the old ones. Two names per value would blur which one is meant, though, and the doc comments insist the numbering must mirror the native library exactly. So I'm renaming in place and not touching a single value. I still need to confirm that the native library really reports 4 for Excel. Every remaining use of the OT_ or ST_ names elsewhere in the project needs a look and an update. A test should check that a GEM file comes back as Simulator.GEM, and that lookups by origin type 1 resolve Foundation_Property origins such as the well and FIELD.